The pop-up scheduler and other game code are moving off the old external ad wrapper, but the ad manager they now rely on is still mostly empty. Ad unit keys come back null, initialization never reports as possible, nothing records whether an interstitial has loaded, and the remove-ads state is always false and never saved. A third interstitial unit is also needed. I want the ad manager to produce usable unit keys, track which interstitials are ready, remember whether an interstitial is on screen, and keep the remove-ads state across sessions. Without this, pop-up timing and ad gating silently misbehave.

Right now ManagerAds is largely a shell. AdUnitKey for all three enums returns null, and so does GetAdUnitType. CanInitialize returns false and Initialize never calls its callback. HasRemoveAds is hard-coded to false and NotifyHasRemovedAds does nothing. The interstitial ready, failed and closed callbacks are empty, so nothing remembers load state. The static constructor is empty too, so SEPARATOR is never set. ManagerPopups is switching from the weldalorAds external interstitial to asking ManagerAds directly. It will ask whether the Common interstitial is ready, activate it, and check the remove-ads state. Every one of those answers is currently wrong or constant.

The keys come first because everything else hangs on them. I'll build each key as the enum type name, then SEPARATOR, then the integer value, and set SEPARATOR to an underscore in the static constructor. GetAdUnitType can then split on the separator and take the first piece. That only works because none of the three enum type names contain an underscore. A key like "InterstitialAdUnit_0" round-trips cleanly.

For readiness I'll keep a static HashSet of keys. The callbacks are static, so the set has to be static as well. The ready callback adds its key and the request-failed callback removes its key. The closed callback has no key argument, so it can't know which unit was shown. I'll make it drop every key whose type is the interstitial enum. That is coarser than ideal: after any interstitial closes, all interstitial units read as not ready until they report loaded again. I prefer that over falsely claiming readiness. IsInterstitialReady is then just a lookup on the key. I'm also adding a third InterstitialAdUnit value, Unit2 = 2, and the keying handles it with no extra work.

The rest is small plumbing that callers expect. There is a property for whether an interstitial is showing, set explicitly through a marking method; the ad callbacks don't set it, so callers must keep it in step. There are two event-style accessors that both forward to the static OnInterstitialRequestFailed. I'm keeping both names because callers probably subscribe under either one, though the reason for two spellings is unclear. There is also a string-keyed helper that attaches a handler to OnActionPhaseInterstitialCancelled when given "InterstitialPhaseCancelled". Any other name is silently ignored. I should check that callers only pass that one name, or it will fail quietly.

CanInitialize will return true and Initialize will invoke its callback right away, so the manager chain doesn't stall on this manager. For remove-ads I'll read and write the flag on ManagerDAO's PlayerInfo and save right after setting it, so it survives restarts. That relies on PlayerInfo having a hasRemoveAds field and on ManagerDAO being initialized before anyone asks. Both still need a look. ManagerPopups already calls HasRemoveAds where it used to check the store timer. The new WELDALOR GameManager holds the game state that ManagerPopups reads, with its pop-up table loaded from Resources. It probably needs to exist in the scene before pop-ups run.

Tests should pin down several things. Each AdUnitKey should produce type-name, underscore, integer, and GetAdUnitType should return the type part. A ready callback should make IsInterstitialReady true for that unit, and a failed callback should clear only that unit. A close callback should clear all interstitial keys but leave rewarded and banner keys alone. After NotifyHasRemovedAds, HasRemoveAds should be true and should stay true after player info is reloaded. Since the set is static, tests should reset state between cases.